Several test classes, StartTests among them, each repeat the same fixture code. It resets the engine, starts the in-process game server on a free loopback port, points the game's server URL at it, and reads back the server's user info. I want that setup written once and shared, so the copies can't drift apart and new server-backed tests are cheap to add.

Right now StartTests implements IDisposable directly. Its constructor calls Engine.Reset, grabs a free port by starting and stopping a TcpListener on port 0, and starts a GameServer there. It then sets AppConfig.kServerUrlVariable to the loopback URL. Dispose stops the server and clears the variable, and a private ServerUser property casts _server.Player["UserInfo"]. ItemRulesTests, GameDataTests and BoardTests carry near-identical copies, and GameDataTests already splits the port work into FreePort and UseServerPort helpers. So I'll use one abstract base class holding the server as a protected field, with those helpers, a virtual Dispose and a protected ServerUser.

StartTests then only needs to derive from that base. It has no setup of its own, so its constructor and Dispose go away entirely, along with the System.Net, System.Net.Sockets and Server usings. BoardTests subscribes to an event, so its Dispose overrides and calls base.Dispose; the base constructor runs first, so the server is up before the subclass's own setup. The existing tests should keep passing unchanged, since what each test sees stays the same.